The test helper that runs AddAttachment and fills in its open-file dialog carries its own copy of the background "find open forms, invoke, close them and record titles" loop. A shared message-box closer already does the same job for other tests. The helper's copy duplicates that logic and drifts from it. It also keeps its title list and stop flag without the care the shared one takes. The helper should rely on the common closer and still get the same behaviour: pick the given files in the dialog, then report the titles of the message boxes that AddAttachment showed.

Today AddPicking starts its own background thread. The thread polls Application.OpenForms, sleeps 100 ms between passes, and invokes onto each form. If the form has no "Open" button, it records the title and closes it. If it has one and is visible, it types the quoted file paths into the DropDown ComboBox and clicks Open. Exceptions are swallowed. The stop flag is a plain bool, not volatile, and titles are added without a lock. MessageBoxes already runs almost the same closer loop with a volatile flag and a locked Titles list, so this copy is redundant and a bit looser.

I'd rather not duplicate the loop again. Instead I'll give MessageBoxes an optional callback, a Func<Form, bool>. It is called on the UI thread through the existing Invoke. If it returns true, MessageBoxes treats the form as handled and leaves it alone. Otherwise it records the title and closes the form, exactly as before. With the callback null, existing callers keep their behaviour.

AddPicking then passes a callback that finds the Open button and fills and clicks it only while the form is visible. It returns open != null. So a file dialog that is not yet visible is still claimed, and is neither closed nor recorded as a message box; it just waits for a later pass. It wraps AddAttachment in a using block and returns boxes.Titles. One thing still to check is how MessageBoxes picks the forms it walks. The dialog must reach the callback the way it did through Application.OpenForms, or it would never be filled. A test should pin down that picked files are attached and that the returned titles match the boxes shown, with the open dialog itself never counted among them.